The gamesave editing code is cluttered with `(int)` casts that do nothing. Examples are the literal pool base where patched player, vehicle and weapon objects are written back, and the big-endian fields read from pool object data. They make readers think some conversion or truncation is happening. Remove them so the code reads plainly, without changing behavior.

When the save is written back, each patched object goes to the pool base `0x76844C` plus the `nextObjOffset` of the object before it in the chain. The base is cast with `(int)`. In C# that literal already fits in an int, so it is an int, and the cast does nothing. The player, vehicle, wpn1 and wpn2 write-backs all repeat the same cast. Elsewhere, the two properties that build a value from `data[0x140..0x143]` and `data[0x144..0x147]` wrap the shift-or expression in `(int)( ... )`. Byte operands are promoted to int before shifting and or-ing, so that cast is also redundant. A high bit in the top byte still produces a negative int either way.

I am only deleting the casts and the extra parentheses. I am not adding helpers or changing types, so the arithmetic stays the same. The `io.Position` assignment stays int plus whatever type `nextObjOffset` has, which probably needs a quick look to confirm it is int. A test should round-trip a save, patching the player, vehicle and weapons. The bytes should land at the same offsets as before, and the two properties should return the same values, including when the top byte is 0x80 or above.